There is no recolour for a reindeer in the colour helpers. Other creatures such as the forest variant already have one. I want a reindeer look made from the deer texture: a cool grey-brown coat instead of warm fawn, with the palest areas (neck, belly) turning almost white like a winter coat.

This static class already holds per-creature colour functions that take a texel colour plus u and v and return a new colour. A forest variant ends just above, and a Luminance helper uses the standard 0.299/0.587/0.114 weights. Nothing turns the deer's brown into reindeer tones yet. I don't want to shift the hue of the existing pixels. Instead I map luminance to a shade: subtract 0.08, divide by 0.5, and clamp to 0..1. That shade then lerps between a dark grey-brown and a light grey-brown, so the original colour's warmth is dropped and only its lightness is kept.

For the winter look, shades above 0.7 blend towards an off-white. That blend is a second clamped ramp over 0.7..1, so it has no hard edge. u and v go unused because the function only needs the lightness. The function still has to be registered wherever the texture recolouring is wired up. A test should check three things: a dark texel stays near the dark coat, a mid texel stays grey-brown, and a near-white texel ends close to the pale colour.